The cube-puzzle test script has local variables whose names hide what they mean: the centring offset is a bare `num`, and the per-face container objects are called `fontGo`, `rigGo` and `houGo`. Readers keep having to work out that these stand for the half-cell shift and the front, right and back faces. The positioning code in `MainCtrl` has the same offset under a different vague name. Please make these names say what they are, and use the same name for the offset in both places. Scene output, object names and cube placement must not change.

In `CreateCube` the script places each cube with a value that is 0.5 when `m_NumberCubeJuzzle` is even and 0 when it is odd. The existing comment says what it does: even sizes shift by half a cell so the cubes centre on the origin, and with N=3 the offsets are -1, 0, 1. The variable is still called `num`. In `TestScript` the parent objects for each face are `fontGo` (probably a misspelling of front), `rigGo` and `houGo`, where "hou" is unclear to most readers. `MainCtrl` computes the same offset but calls it `temp`. Nothing is broken. The problem is that the names do not explain the code.

I'm renaming the offset to `halfCell` in both files so the two matching formulas use matching words. The face containers become `frontGo`, `rightGo` and `backGo`, which fits the existing `leftGo`, `upGo` and `downGo`. I'm leaving the string names passed to `new GameObject` alone: "1", "Rigth" and "hou". Those strings show up in the hierarchy and could be looked up by name elsewhere, so changing them is a different kind of change and needs its own check of callers. In `MainCtrl` I'm also dropping the `as GameObject` on `Instantiate(cubePrefab)`. That cast probably adds nothing, assuming `cubePrefab` is already typed as `GameObject`, which I still need to confirm before I remove it.

Every rename is a local variable inside one method, so no other file or serialized field refers to them. The only risk is missing a use and leaving the code unable to compile. Each renamed variable appears in at most four places in its file, so that is easy to check. The formulas themselves are unchanged apart from the name: the modulo, the integer divisions by `m_NumberCubeJuzzle`, and the negated y term all stay as they are.

Since behaviour should not change, a test should fix the current results. For N=3 the generated cubes should sit at offsets -1, 0 and 1. For an even N every coordinate should carry the 0.5 shift. The face containers should still be named "1", "Left", "Rigth", "hou" and "Down", and each should have the same children as before.